The gameSystem partial class does not build. Several key-direction constants are declared in more than one of its files, which is a duplicate-member error. Fields and constants that the drawing, title, prologue, analytics and map code read (msg_show_flg, for example) are not declared anywhere. I want every member of gameSystem declared exactly once, with values that match how the code uses them, so the project compiles and runs again.

gameSystem is split across several partial files. Two of them each declare their own copies of the same KEY_DIR_* constants. KEY_DIR_1 is 0x00f in one and 15 in the other, and the value agrees, but C# still rejects the member being declared twice. Meanwhile paint_sub opens with a test on msg_show_flg, and nothing declares it. Other state that this part of the code probably reads is missing too, such as coroutine_pha, ver_str, the prologue string tables and the map tables. So the fix has two halves. I remove the duplicated constants, keeping only the ones nothing else declares (KEY_DIR_10, 11, 15, 19, 21 and 23 stay in one file). Then I declare the missing members once, at the top of this file, beside the code that uses them. KEY_DIR_1 must still resolve to exactly one definition somewhere in the class, and I need to check that before relying on it in _KEY_DIR_1. KEY_DIR_0 becomes 14, so _KEY_DIR_0 is 1L << 14. KEY_LADDER is 24 because its button is tested as bit 24 (16777216).

I initialise the tables as empty arrays rather than leaving them null, so a lookup fails clearly and not with a null reference. Indexing an empty array still throws, though, so something probably has to fill these tables before paint_sub or the map code reads them, and that needs a look. The other file also gains camera fields and drops duplicate declarations of shared_data and skill_data_tbl. A test should confirm the project builds with no duplicate-member errors, and that _KEY_DIR_0 evaluates to 16384.